The membership purchase panel's coupon handling is inconsistent. The coupon banner appears on the regular and super membership tabs even when the user has no valid coupon. When a valid coupon finishes loading, the banner does not appear until the user switches tabs. On the regular tab, the selected-coupon image for items above 90 gets hidden again right after it is shown. Upgrade items (product type "4") have the coupon taken off the fee even though their label shows no coupon. The banner, the coupon images and the fee sent should all agree with the coupon the user actually has.

The tab handlers for regular and super membership set `coupon` to visible every time they run. They never check `ExistCoupon`, so a user with no valid coupon still sees the banner. The coupon response handler sets `ExistCoupon` to "1" and stores `CouponPrice` when the end date is after now, but it never touches `coupon.Visibility`. As a result, a coupon that arrives after the panel is open stays invisible until a tab switch. The fix is to tie the banner to `ExistCoupon` in both tab handlers and to show it in the response handler as soon as a valid coupon is found.

In the response handler there is one exception. If `CharacterPackView` is the visible section, the banner should stay hidden, because the character pack has no coupon banner. So I only make it visible when that view is not showing. I assume `ExistCoupon` starts at something other than "1" before the response arrives. I need to check that, because if it defaults to "1" the tab handlers would still show the banner too early.

The image selection has two separate checks. The first one, for price above 90 with `vipView` visible, shows `selectedVipCoupon` and otherwise falls back to `unSelectedCoupon`. The second check, for above 90 with `svipView` visible, runs right after it. According to the comment, its else branch undoes what the first check just set. That is why the regular-tab image disappears. I could reorder the checks or add extra guards, but a single if/else-if chain expresses the intent directly: only one branch ever runs. So I drop the first check's else and chain the super-membership condition after it. The fallback then comes from the else the second check already has. That fallback probably shows `unSelectedCoupon`, and I should confirm it still covers the cases the removed else did: price at or below 90, or neither tab visible.

For the fee, the current rule subtracts `CouponPrice` from the whole-yuan promotion price when that price is above 90, except for product type "5". Upgrades, type "4", have a label that shows no coupon. Charging them the discounted fee makes the sent fee disagree with what the user saw. I extend the exclusion to "4" and update the comment to say so. Prices of 90 or below are still sent unchanged, decimals included.

Tests should cover these cases. With no coupon, the banner stays hidden on both tabs. When a coupon arrives while the regular tab is open, the banner appears right away. When it arrives while the character pack is showing, the banner stays hidden. On the regular tab with a price above 90, `selectedVipCoupon` stays visible. A type "4" item above 90 sends its promotion price without the coupon taken off, and type "5" behaves as before.